When loading settings hits an error, the fallback wipes the background filenames and resets both thumb sizes, even when those values came from a valid settings file. One bad database row therefore discards the user's file-based background and thumb choices. Those values should be reset only when no settings file was loaded.

The catch block in this settings loader resets a set of controls to defaults. Today it unconditionally clears tb_ClientViewBackgroundFilename, tb_PreviewBackground and tb_ShoppingCartBackground and sets nud_ClientViewThumbSizeX and nud_ClientViewThumbSizeY to 160. Those fields can also come from the settings file, so a failure elsewhere, per the old comment a bad database row, throws away perfectly good file values. The new comment relies on a corrupt file having already been deleted earlier in the method, which I still need to confirm against that code.

If that holds, checking File.Exists(SettingPath) tells me whether the file-backed values are present and valid. I only reset the background and thumb controls when the file is absent. The copyright text and font index keep being reset as before. A test should load a valid settings file, force the database read to fail, and check that the backgrounds and thumb sizes are kept. With no file present, the fields should still fall back to empty strings and 160.